The dependency service and model now implement the shared contract, and that contract carries its own reference scope and visibility types. The unqualified domain types no longer match it. The build fails until `GetReferences` and the visibility members accept and return the contract types. Walks and metadata must behave exactly as before.

Today `GetReferences(IVSDMModel, ReferenceScope, string)` takes the unqualified `ReferenceScope` and passes it straight to `ReferenceWalker` along with the configuration name. The contract interface now declares its parameter as `ZalbeRia.VSDM.ReferenceScope`, which is a different type from the one the walker takes. The implementation therefore no longer satisfies the interface. I could make the walker accept the contract enum, but it belongs to the domain side, and other callers probably build walks with the domain type. So I keep the walker as it is and convert at the boundary with `(ReferenceScope)(int)referenceScope`.

The model class needs the same treatment. Its `GetReferences` signature switches to the contract type. Metadata visibility gets cast the same way, and an explicit `IVSDMModel.Visibility` member returns the cast value. The int round-trip is only correct while both enums keep identical numeric values. A test should walk each scope value through the service and check that the references match the earlier results, and that visibility round-trips per value.